The timeline events that animate sprite properties (colour, rotation, width, height and their scales) all use the name `q` for two unrelated quantities, and `timePeriod` for what is really the time left after a muted start. In `OnUpdate`, `q` is the elapsed fraction of the span. In the muted-start setup, `q` is the factor that stretches the delta. Anyone reading or changing these classes has to work out which meaning applies each time. The variables should be renamed so each name says what the value is. Behaviour must stay exactly the same.

In the colour event, `OnUpdate` starts a double `q` at 1.0. When `Duration` is positive it sets `q` to the elapsed time since `StartTime` divided by `Duration`. It then interpolates A, R, G and B from the start to the end values and passes all four to `Sprite.SetARGB`. The muted-start branch computes `timePeriod` as `EndTime - UnmutedStartTime`. If that is positive, it builds a float `q = Duration / timePeriod`, multiplies each channel delta by it, and back-extrapolates the start values from the end values. The two `q`s have nothing in common: one is a progress fraction, normally between 0 and 1; the other is a stretch ratio, normally at least 1. The rotation, height, width and scale events follow the same pattern, so the confusion repeats across all of them.

I will rename the progress value to `Fraction`, the remaining span to `RemainingTime`, and the ratio to `Stretch`. I thought about pulling the shared interpolation into a base-class helper, since the classes clearly duplicate it. That would change structure and risk changing behaviour, and the goal is only readability, so I am doing plain renames. Every formula, cast and guard stays as it is. The colour event keeps its float `Stretch` with `(float)Duration`, while the other events keep double. The `Duration > 0` and `RemainingTime > 0` checks are unchanged. I also update the comments that mention `q` so they match, rewrapping lines where the longer name pushes them past the margin.

The same renames have to go into every sibling event class. Further files change as well, which probably covers any remaining property events, and I still need to check that none of them is missed. Existing tests should pass untouched. A test worth having would confirm that interpolation at the midpoint and at the end, plus back-extrapolation after a muted start, give the same values as before: for example, Duration 100 with 50 remaining and alpha 0.8 heading to 1 should give a start of 0.6.